When the printer preferences window opens, its XAML bindings evaluate against the window before the queue, ticket and model-specific values are loaded, so bound fields can start empty or wrong. Separately, switching to the printer pane leaves the second advanced pane visible if it was open. Bindings should show loaded values, and only one pane should show.

Right now `Initialize` sets `DataContext = this` as its first statement, before it stores `eventArgs`, assigns `PrinterQueue` and runs the rest of the setup, including the model-dependent button images. Bindings to `PrintSchemaHelperSource`, `BidiHelperSource` and the other public properties therefore resolve while that state is still unset. Whether they refresh once the state arrives depends on change notification for each property, and that needs a look. I would rather not rely on it. I'll move the `DataContext` assignment to the very end of `Initialize`, after the `PrintButton.IconImageUri` setup, so the first binding pass already sees the ticket, queue and values. Raising property-changed for every property would also work, but it is more invasive and easy to miss for one of them. The comment moves along with the assignment and says why it comes last.

The printer-pane handler collapses `MediaPane` and `AdvancedPane` but not `Advanced2Pane`, so that pane can stay visible on top. I'll collapse it there as well. A test should open the window, check that the bound fields show the queue's values, then visit the second advanced pane and switch back to confirm only `PrinterPane` is visible.